When no recorder exists, the whiteboard page crashes with a null reference. This happens if the user presses start/pause, or if preview creation runs. Start/pause should instead do nothing beyond ending image editing. Preview creation should show the existing "创建预览课件失败" failure message.

Right now `OnStartPause` calls `whiteboardControl.EndEditImage(...)` and then goes on to branch on the `pause` flag using `_recorder`. Nothing checks first whether `_recorder` was ever created. The preview path has the same gap. It builds `_previewDradarelCourse` and then calls `_recorder.SaveAs` directly. In both places a null `_recorder` throws instead of failing gracefully. Start/pause has nothing useful to do without a recorder, so I return early, but only after `EndEditImage`, because finishing the image edit is still correct.

For the preview, I fold the null check into the existing condition so it short-circuits before `SaveAs`. That way a missing recorder goes through the same `MessageBox` branch as a non-zero `SaveAs` result. It avoids adding a separate path or message. The course may still be created when there is no recorder, which I accept. A test should cover both entry points with a null `_recorder`: start/pause must not throw and must still end editing, and preview must show the failure message and raise no preview.